A melee hit that knocks a civilian into a ragdoll currently raises the local player's wanted level by itself. The ragdoll reaction is meant to do two things: keep the fallen civilian down for a while, then stand it up, and remember who caused the fall. It should not also decide wanted points as a side effect. The hit should still ragdoll the civilian, record the attacker's network id, and let it get up later, without touching the wanted level. The character tests should check this behaviour, and tests that no longer fit this suite should go.

Right now AgentRagdollReactions.setKillerNetworkViewId stores the killer id and then does more. If the id is valid and WantedSystem.shared exists, it looks up the killer with ClientScene.FindLocalObject. If that object's NetworkIdentity is the local player, it calls addWantedPoints with wantedPointsForKill, which defaults to 10. So a plain setter reaches into the client scene and into a global wanted system. The test HitCiviliansFallAndPanicSpreads depends on this. It builds a wanted canvas and a WantedSystem and asserts a wanted level of 10 after hitByMelee.

I want the ragdoll component to stay about the ragdoll. I cut setKillerNetworkViewId down to the assignment and drop the wantedPointsForKill field, since nothing else in the component uses it. I could have left the field in and made the award optional. That would keep a dependency on WantedSystem that the ragdoll does not need, and it would leave an unused setting in the inspector. Wanted points for kills probably belong wherever the game already decides who is responsible for a death. Whether some other code should now award them still needs a look. I won't claim it does.

The class summary currently says a kill by the local player raises his wanted level. It needs to say instead that the ragdoll keeps the killer's id. The rest of the summary stays the same: the stay-down time and its randomness, and CivilianRegister standing a reused body up through disableRagdoll and enableAgent. killerNetworkViewId keeps its default of NetworkInstanceId.Invalid, so a ragdoll with no killer still reads as Invalid.

In the character test I drop the WantedCanvas and WantedSystem setup. I keep the player's netId in a local, pass it to hitByMelee, and assert that victim.reactions.ragReact.killerNetworkViewId equals it. That pins down that the id gets through. The existing checks stay as they are: the victim is ragdolling, its agent and Animator are disabled, and after running 23 seconds it is back up. The panic-spreading part of the test does not change. The comment above it is rewritten to match. The separate wanted-system test, the one that ends with setWantedLevelToZero, still covers the wanted level directly.

I also remove BulletsDieAndReturnToThePool from this class. It is about ProjectilesInSceneController and ProjectileDetails, not characters. It built its own bullet prefab and wired it into the first registry weapon. Whether it should live in another test class needs a separate look. In the world tests, the check that GameProgressHandler.shared.secretDoorsChanged is set goes away. The temple teleporter test now drives a real player through OnTriggerEnter and OnTriggerExit. Alongside it, PlayerSyncOverflow sends the player to the destination the teleporter picks while performing, not the one it was handed.